In the income and expense budget report selection screen, changing the department does not reliably refresh the officer list. The refresh is started but never waited for, so the list can lag behind the chosen department and any failure goes unnoticed. The officer choices should follow the newly selected department.

When DepartmentId changes, PropertyChangedHandler resets AccountId to 0 and OfficerId to null, then calls OfficerListHelper.UpdateOfficersList with the view model, the current user, the department and _usersService. That helper probably returns a Task, since it goes to the users service, but the handler is synchronous and discards the result. The update runs fire-and-forget: nothing observes when it completes, and an exception inside it is silently lost.

PropertyChangedHandler is wired as an event handler, so I cannot change its return type without breaking the subscription. Marking it async void and awaiting UpdateOfficersList is the usual pattern for event handlers. The trade-off is that an exception now surfaces on the synchronization context instead of vanishing, which I think is the better outcome. I should check that UpdateOfficersList really returns a Task. A test should change DepartmentId and assert that the officer list reflects the new department once the update finishes.